File paths across the converters assume Windows-style case-insensitive file names. Settings are read from "Settings.ini", and companion log paths are upper-cased, so on a case-sensitive file system files such as "settings.ini" or "partos log.txt" are never found. File names should be looked up exactly as they are spelled on disk.

In SELBERIX, Destino is read from My.Application.Info.DirectoryPath & "\Settings.ini". In the same work, other classes build companion log paths by upper-casing the whole source path and replacing ".TXT" with " LOG.TXT". Their comments say this only works because Windows ignores case. On a case-sensitive file system, the capitalised "Settings.ini" does not match a lowercase settings file. The INIRead fallback then quietly falls back to MyDocuments\Miveto\Unitransfer\, and the user's configured destination is lost. The upper-cased log paths also break directory components that contain lowercase letters.

I could have added a case-insensitive lookup helper, but the simpler fix is to use one exact spelling everywhere. Here that means "\settings.ini" in both SELBERIX reads, since the two places duplicate each other and must agree. I probably also need to check that the shipped ini file and any other readers use the same lowercase name. The converters should keep the source path unchanged and only swap ".txt" for " log.txt". A test should place a destino whose name has capitals and confirm that the CydaRen Partos companion log is still found and read.